Relic, attack, enemy and inventory-slot IDs are hardcoded as bare numbers across the game, such as relic 23 for the cursed skull. These only work if they agree by coincidence, and a reordered relic table breaks them silently. References should be by name, so the cursed skull grant and check always agree.

Today ChoiceGetCursedSkull.Execute gives 300 money, then loads RelicData and adds a Relic built from RelicParameterList[23]. A comment warns that 23 must match what ChoiceDisenchantSkull checks for. The pairing holds only because two files repeat the same magic number, and RelicFunc gives 23 the curse weakness too. I'll index by (int)Defs.RELICS.cursed_skull, the enum that already sizes the relic image array. The grant, the disenchant check and the curse-weakness branch then share one source. The warning comment becomes redundant, so I drop it.

The rest of the codebase has the same habit. Player's job relics 24–26, RelicFunc's stat and resist IDs, enemy 44, attack 69, and the 2/4/2 slot counts all move to named Defs values. Before switching anything, I still need to confirm each enum member's value equals the old literal. A test should show that granting the skull makes ChoiceDisenchantSkull.IsAvailable true when the player has at least 200 money, and that the granted relic's ID equals the enum value.